In the constructor that declares the payroll variable's properties, several declarations wrap their flag argument in a cast to the same flags type it already has. Niveau, ValeurDomaine, Alias, AliasUnique and VersionEnCours are affected. Neighbouring declarations pass their flags directly, so the file mixes two styles and the casts make long lines harder to read. I'd like these declarations written in the plain form. The properties must end up with exactly the same flags, domains and behaviour. This is a readability cleanup only.

In this model constructor most properties pass their flags straight to `UbiProperty`, for example `UbiProperty.Flags.MemberStored`. A few wrap the argument in `(UbiProperty.Flags) (...)` anyway. Niveau and the two alias properties combine `MemberStored | NoCopy`. ValeurDomaine uses `NoCopy` alone, and VersionEnCours uses `MemberComputed` alone. In each case the value inside the parentheses already has the type `UbiProperty.Flags`.

In C#, applying `|` to two values of the same enum produces a value of that enum type, not an integer. A single enum member obviously already has its own type. So every one of these casts converts a value to the type it already has and does nothing. The extra parentheses only add noise on lines that are already long, especially the Alias and AliasUnique lines. Those carry a full string domain and a trailing note about being settable only at creation.

The casts carry no meaning here, so the fix is simply to drop the cast and its wrapping parentheses and keep the flag expression exactly as it is. I'm not changing which flags each property gets. MemberStored and NoCopy still both apply to Niveau, Alias and AliasUnique. ValeurDomaine is still NoCopy and not MemberStored. VersionEnCours is still MemberComputed and keeps its `SetIsResult()` call. I'm also not touching the explanatory comments or the EBI notes. They describe the flags, and the flags stay the same.

I need to keep one distinction in mind. A cast from an integer literal to the flags type, such as `(UbiProperty.Flags)(259)`, is a real conversion and cannot be removed without replacing the number with named members. That is a separate and riskier change, because I would have to work out which bits 259 represents. None of the casts in this constructor are of that kind: each wraps named members, so removing it is mechanical. Sibling model files have the same redundant pattern, including casts of `this` to `UbiClass` and of literals to `int`. Those probably deserve the same cleanup alongside this one, but each needs its own look to separate the no-op casts from the meaningful ones.

One point needs care. `UbiProperty` has more than one constructor, and some call sites pass an extra string before the flags. Overload selection depends on the argument types. Removing a same-type cast leaves the argument typed as `UbiProperty.Flags`, so the same overload should still be chosen and the compiler has no new ambiguity to resolve. I'll make sure the file still builds cleanly and that no new warnings appear on these lines.

Since this is a pure refactor, the main thing a test should pin down is that the property metadata is unchanged. After the class is built, I'd assert the flags on each touched property. Niveau, Alias and AliasUnique should report MemberStored and NoCopy. ValeurDomaine should report NoCopy without MemberStored, and VersionEnCours should report MemberComputed and still be marked as a result. A quick check that copying a record still leaves Niveau, the aliases and ValeurDomaine uncopied would tie the flags to the behaviour the comments describe.